Across the search model classes, each `#if REPEAT` block carries a comment saying which companion partial file actually builds that code, for example "built in WsBraberexPmtRequest_Search.2.cs". Those companion files are moving away from the numeric ".2" suffix to a descriptive name, so the comments will point at files that no longer exist. Anyone reading one of these guarded blocks should be able to jump straight to the real definition. Update every such pointer so it names the companion file under its new name. Nothing that compiles should change.

Each `_Search` partial class keeps some members, such as the criteria properties, `SysDataSP`, `_SysDataSP` and `Search()`, inside `#if REPEAT` ... `#endif` blocks. The trailing comment on each `#if` names the partial file that really provides those members. In this file the file is WsBraberexPmtRequest_Search.2.cs, and every block repeats that name: the `EntryID_1`/`_2` pair, `Amount_1`/`_2`, the `DateConfirmed` range, the various `FK` pairs, and the block that defines `_SysDataSP` as "sysdata.spSearchSubEtransactpmt" together with `Search()`. The blocks are probably excluded from the build because `REPEAT` is probably never defined, so they only document code that lives elsewhere.

The problem is purely navigational. The companion files are being named with a ".Criteria" suffix in place of ".2", which says what they hold instead of carrying an opaque ordinal. Once that happens, every "built in X.2.cs" comment sends the reader to a file that can't be found. The fix is to rewrite each pointer to "built in X.Criteria.cs" and keep the class-name prefix exactly as it is.

I considered deleting the REPEAT blocks outright, or dropping the file name from the comment. Both would lose something useful. The blocks let someone reading this half of the partial class see which properties exist, such as `totalFailed_1`/`_2` and `totalSuccess_1`/`_2`, without opening the other file. The file name is the quickest way to get there. A mechanical rename of the suffix keeps the documentation and makes it accurate again. It also leaves the preprocessor structure and everything inside the blocks untouched.

The replacement has a few edge cases. Indentation is inconsistent: most blocks in this file use a tab plus spaces, but the last one uses plain spaces. Other classes like Visitor_Search, Donation_Search and WsRegencyRequest_Search indent differently again. The match therefore has to key on the comment text and not on whitespace. Some blocks enclose more than one member. The `totalFailed` block runs on through `totalSuccess_2` before its `#endif`, and some blocks wrap a constructor or a field rather than a `Search()` method. Only the comment on the `#if` line changes, so none of that matters. I also have to make sure the substitution touches only the `_Search.2.cs` suffix in these comments and not some unrelated ".2" string elsewhere.

The same change has to reach every model that uses this convention, not just this one. WsUnityApi_Search, Contract_Search, TaxAudit_Search, StampDuty_Search, Notification_Search, BilledMeterItem_Search and AddressStreetValuation_Search need it, along with the rest of that family. The renamed companion files themselves, and whatever generator or template emits these comments, probably need a look too. Otherwise new models will keep writing the old ".2" name.

Nothing observable should change, so the checks are about consistency. A search across the models folder should find no remaining "built in ...Search.2.cs" comments. Every "built in ...Search.Criteria.cs" comment should name a file that actually exists next to the class. The project should build exactly as before with `REPEAT` undefined. If the team keeps a test over generated sources, it could assert that each REPEAT pointer resolves to a real file, which would catch the next rename.